When a user edits the bending or shear factor override (f_bdg or f_shr) for a stiffener span on a machine with a comma-decimal culture, a value shown as 1.5 may not read back as the same factor. Entered factors should read back consistently whatever the regional settings, so overrides are not silently changed.

Today the f_bdg and f_shr cases call double.TryParse(expression, out f), which uses the current culture. The existing comment notes that GetUserSpanValue formats these factors with the invariant culture. Under a comma-decimal culture, the displayed "1.5" is then read back with comma rules and may not give 1.5. If the parse fails, the branch taken by this case is probably the one that removes the override, so an unchanged display can end up clearing the user's factor.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture first, so round-trips with GetUserSpanValue are exact. If that fails, I'll fall back to the current-culture parse, so a user who types "1,5" by hand is still accepted. Making the parse invariant-only would reject such input. I'm not changing the formatting side because the displayed values already use the invariant culture.

One edge case is that the invariant parse uses NumberStyles.Float, which has no thousands separator. "1,5" therefore fails there and drops to the local culture. Under an English culture, though, the fallback probably reads "1,5" as 15, because the default style allows thousands separators. The fix needs the System.Globalization namespace, which I still need to confirm is imported. A test should run under a comma-decimal culture, write "1.5" for both factors, and assert that User_f_bdg and User_f_shr equal 1.5. It should also check that "1,5" still parses under that culture.